The site editing screen's view model has no reactive wiring today. Its title does not follow the site name, and load, save, back, view-site and zoom actions cannot be triggered. Typing an address does not search for it on the map, and choosing retail or wholesale in the site type picker does not update the site. The screen needs to behave like the app's other editors so users can create and edit project sites.

Right now the view model only sets up a fresh Site in its constructor and has LoadAsync and SaveAsync helpers that nothing calls. I plan to override RegisterObservables, which is probably the base class hook for this kind of wiring. There I'll derive Title from Site.Name and fall back to Values.Strings.Site_Title when the name is empty, with the same string as the initial value. Load and Save become async commands that call the existing helpers with CancellationToken. NavigateBack, ViewSite and ZoomToLocation are placeholder commands that return Unit, so the view can subscribe to them and do the actual navigation or map work. SearchForLocationCommand passes the address string through so the view can geocode it. I'm not putting the search in the view model because the lookup depends on the platform map.

Search should not run on every keystroke. I'll throttle SearchString by SearchDelay, drop blank input, and switch to the main thread before executing the command. SiteTypeIndex sets Site.IsRetail to true for index 0 and false for any positive index. I skip negative indices because a spinner with no selection would otherwise wrongly mark the site as wholesale. Tests should check the title fallback, that a burst of typing leads to a single search, that whitespace never triggers one, and that index -1 leaves IsRetail unchanged.